The layer-parameters snapshot and restore still uses its own layer-method check for WinCan layers, while the rest of the project is moving to one shared check under the WinCan name. The snapshot should recognise exactly the layers that the layer-handling and export code treat as WinCan layers.

Right now the code loops over `_items` and snapshots `ParamsList` for every `TGIS_Layer` that answers true to `layer.IsWinCanLayer()` and has no temp key yet. On restore it loads the saved strings back into matching layers, then drops the snapshot. Elsewhere the project is renaming ValvaRia to WinCan, and the shared test is becoming `VxLayersHandler.IsWinCanLayer`. The layer method this file calls probably belongs to the older helper set and may go away with that rename. Keeping two ways to ask the same question invites them to drift, and then a layer could be snapshotted but handled differently by the layer or export code.

So I'm routing both the save and the restore checks through `VxLayersHandler.IsWinCanLayer(layer)`. The null check and the `is TGIS_Layer` pattern stay as they are, so non-layer items are still skipped. It still needs a look whether other callers use the layer method, before it can be removed. A test should check that the snapshot is taken and restored only for layers the shared handler counts as WinCan layers. It should also check that the snapshot is cleared after one restore.